Every place that creates the payment SDK actor must remember to ask for it to start immediately. Otherwise its initial log-file setup and later calls may never run. Creating the actor should start it by default, so neither call site has to opt in.

Both call sites pass a lambda and `startImmediately: true` to the code that builds the actor. One is the initial setup and one is the re-creation path that swaps `_actor` after disposal. The lambda calls `PaymentSdk.configureLogFileWithRotation` when rotation is wanted and `PaymentSdk.ConfigureLogFile` otherwise. Needing the flag at every site is fragile. A future caller that leaves it out probably gets an actor that never runs its first work item, so logging is never configured.

I'll make immediate start the normal behaviour in the actor type itself. That part lives in another file and still needs a look to confirm whether the option is dropped or only defaulted. Both call sites here then just omit the argument. The re-creation path matters most, because the comment says calls go to the disposed actor until the new one exists, so the new actor must be live as soon as it is assigned. A test should check that a freshly built actor runs its setup lambda without any extra start call.